Date literals produced for SQL depend on the current thread culture. On machines whose culture uses another calendar or digit set, the generated 'yyyy-MM-dd' text can come out wrong and the database rejects it or misreads it. Date constants should always be emitted in the same culture-independent form.

The ToDbmsConstant overload for DateTime checks whether DateTimeUtil.ResetTime(Value) equals Value. If it does, it writes a date-only literal in 'yyyy-MM-dd' form. Otherwise it writes 'yyyy-MM-dd HH:mm:ss', with the colons escaped. Both calls to ToString use a custom format but no provider, so they pick up the current culture. Under a culture with a non-Gregorian default calendar, such as Thai Buddhist or some Arabic cultures, "yyyy" yields a different year. Some cultures can also change the date or time separators, although the escaped colons and literal dashes limit that. The fix is to pass CultureInfo.InvariantCulture to both calls, so the output is fixed no matter what culture the server or client runs under.

I am choosing this over setting the thread culture around the call, which would have side effects and be fragile. The file probably needs a using for System.Globalization if it lacks one, and I still need to check that. A test should set CurrentCulture to something like th-TH and assert exact strings for a midnight value and for a value with a time, including that fractional seconds are still dropped.